The buff title lookup in the player info UI spells out `UnityEngine.UI.Extends.API.Text.GetUIString` every time it picks one of the Assist, Economy or Fight labels. Related service files are moving to a shorter `API.` form. This file should read the same way, and the visible strings must not change.

Right now the `bufftype` switch fills `mbuffTitle.text` with a localized string. It uses "BuffType_Name3" for Assist, "BuffType_Name2" for Economy and "BuffType_Name1" for Fight, and each time it goes through the long `UnityEngine.UI.Extends.API.Text` path. Service classes elsewhere are switching from `Service.API.UIService` to plain `API.UIService`. I want this UI code to use the same short `API.` prefix so call sites stay uniform.

The risk is name resolution. Inside `Civilization.GameLogic.UI`, `API` has to bind to a type that exposes `Text.GetUIString` and returns the same strings. It could be a using alias or a type the project now reaches more directly; I still need to check which. It must not collide with another `API` symbol in the namespace. I only swap the qualifier and leave the string keys and the case mapping exactly as they are. A quick check that each buff type still shows its expected localized title is enough.